The risk form's mouse handlers that show and hide the risk table's scroll bar are named FormFunds_MouseLeave and FormFunds_MouseEnter, as if they belonged to the funds form. That is misleading when reading or searching the code. They should carry names that match the risk form. Behaviour must stay exactly the same.

In this form's setup code, after InitRiskInfoTable, MouseLeave and MouseEnter are wired to handlers named FormFunds_MouseLeave and FormFunds_MouseEnter. Both handlers act only on riskInfoTable. One sets ShowScrollBar to false and the other to true, and each then calls showTableScrollBar. The code is about risk, not funds, so the names probably came over from a copied funds form. Anyone searching for FormFunds handlers would land here by mistake.

I am renaming both methods to FormRisks_MouseLeave and FormRisks_MouseEnter and changing the two event subscriptions to match. Renaming in place is better than adding wrapper methods, because nothing is gained by keeping the old names. The bodies stay as they are. The handlers are private, so nothing outside the class should refer to them. I still need to check whether a designer file subscribes to these handlers by name. If none of these names is left unresolved, the build passes, and that is the main check. Manual behaviour should not change: the scroll bar appears when the mouse enters the form and hides when it leaves.